Two level-2 world tests check things the way no player would. One reads the props' active flags straight off the scene. The other forces a guard's NavMeshAgent onto an off-mesh link by hand and then checks that onAir is set. Neither shows what a player would actually see on the first frames or on a patrol's real route. The lamps' deActivate setting, which is saved in the scene, is not exercised at all. I want these tests to describe what the player sees change.

Today the level-start test waits 0.1 and then asserts that NearCrate is inactive and FarTower is active by reading the Props transform. The edit-mode test ends by setting `isOnOffMeshLink = true` on the Guard's agent and waiting, so it passes even if no agent ever reaches a link. That last part proves only that HandleOffMeshLinks reacts to a flag. It does not prove that the level has a link on anyone's path. The lamps are built without deActivate ticked, so the first-frame darkening that a saved Inspector value would cause is never exercised.

I want the player's output to carry world changes as well as UI changes. The Player harness is getting a snapshot of objects outside the canvases, taken when the scene loads. It then reports switched-off objects, renderers turned off and animator bools against that snapshot. With that in place, the level-start test can assert "switched off Level_2/Props/NearCrate" and "renderer off Level_2/Lamps/Lamp1" in the lines returned by `wait 0.1`. The FarTower check stays a direct activeSelf read, since it asserts that nothing changed. The scene builder needs deActivate set on the lamps' ActivateDeactivateRenderers.

For the link, the scene builder adds a Gap object under PatrolPoints with an OffMeshLink whose start and end sit on the Patrol's way from A to B. The test then first asserts that onAir is false on the Patrol's Animator. After that it uses WaitFor for up to 5 to see the bool turn true without forcing anything. This pins down that the baked navigation really routes the patrol across the link. The test is renamed to say so.